Across the point-of-sale forms, Enter is detected and simulated through the raw value 13: comparisons like Convert.ToInt32(e.KeyChar) != 13, and synthetic key presses built with Convert.ToChar(13) or (char)13. Readers have to know that 13 means Enter, and comments spell out "char 13" to explain it. The key should be named in the code itself, with no change in behaviour.

In this file, loading a pre-sale fills txtCodCliente and txtCodVendedor. It then calls their KeyPress handlers with a KeyPressEventArgs built from Convert.ToChar(13). This fakes Enter so the customer and the seller resolve through the same path the operator uses. The handlers in the other forms check for Enter with Convert.ToInt32(e.KeyChar) compared against 13. (char)Keys.Enter is also 13, so using it in both the synthetic events and the comparisons keeps the values identical and only names the intent. Comparing chars directly also drops the int conversion.

I'm replacing every occurrence, not just this file, so the raw 13 doesn't survive in one spot and get copied again. That includes the (char)13 in the seller leave logic. The comments that explain "char 13" become redundant, so I'll trim them. The files need System.Windows.Forms in scope; one file qualifies Keys fully. A test should confirm that loading a pre-sale with a customer and a seller still fills both fields. It should also confirm that non-Enter keys in these fields are still ignored.